In the three static lookup helpers on AbstractWeapon (GetWeaponByName, GetWeaponByUpgradeName, GetUpgradeByUpgradeName), the local that holds the Array.FindIndex result is named eWeapon. That name reads like an EWeapon enum value, but it is a plain int array index that may be -1. This matters most in GetUpgradeByUpgradeName, which returns an upgrade type and not a weapon. Please rename the local so it says what it holds. Every method must keep its behaviour, including the E_NONE fallbacks, and the public signatures must not change.

Each of the three lookups calls Array.FindIndex over weaponInfoByWeaponType and stores the result in an int named eWeapon. GetWeaponByName matches on weaponInfo.name. The two upgrade lookups call weaponInfo.HasUpgrade(name, out upgradeType) and rely on FindIndex stopping at the first match, so the captured upgradeType belongs to that weapon. The first two methods cast the index to EWeapon and fall back to (int)EWeapon.E_NONE when the index is negative. The third uses the index only to decide between EUpgradeType.E_NONE and the captured upgradeType. The "e" prefix follows the enum naming, yet the value is a raw index into the array. It only becomes an EWeapon after the cast, and it can be -1, which is not a valid enum member. That is misleading, especially in the upgrade method, where no weapon is returned at all.

I'll rename the local to weaponIndex in all three places. That says it is a position in the table and keeps the same name across the siblings. I considered typing the local as EWeapon and casting straight away, but then the negative check would compare an enum, and the cast-to-E_NONE fallback would read more awkwardly. The index-then-convert form is clearer. I'm also leaving the lambdas and the out-parameter capture alone, because the comments explain that behaviour and it is correct.

Nothing outside these method bodies refers to the local, so no other code has to change. The comments above each lookup still fit. Behaviour is the same, so existing tests should pass unchanged. If I add coverage, it should check three things. A known base name maps to its index as EWeapon, and an unknown name gives E_NONE. An upgrade name gives the first matching weapon. GetUpgradeByUpgradeName returns E_NONE when no weapon has the upgrade.